When a user picks a new language from the Language menu, the page should reload in place, so the chosen culture takes effect on the page they are on. Today the app forces a navigation instead, which probably adds a history entry. The language test should cover the reload.

Today, picking English writes "ApplicationCulture" with "en-US" to localStorage through JS interop. The app then makes the page reload by calling NavigationManager with ForceLoad. The frame test checks this by casting Navigation to BunitNavigationManager and reading ForceLoad on the first History entry. A forced navigation is a new navigation, not a refresh: it probably adds a history entry and rebuilds the URI from Blazor's view of it. What the user wants is a plain reload of the current page after the culture is stored. So I will make the culture switch invoke "location.reload" through IJSRuntime, right after the localStorage write. I will not keep NavigateTo with forceLoad and replace: true, because a plain reload states the intent directly.

For the test, I will check that "location.reload" is invoked, in place of the navigation-history check. The cast is then gone, so the Bunit.TestDoubles using is no longer needed. I still need to confirm that the test setup's JSInterop mode accepts an unplanned void call to "location.reload". If it does not, I have to plan that call in the setup.